The string-splitting and vector helpers in Module1 are hard to follow and hard to change. They use the opaque type names std.gk, std.bai and std.dc for what are a wide string, its mutable iterator and its const iterator. Helpers such as pvu and pxe are named just as opaquely. Every cast, pointer walk and iterator comparison has to be decoded before anyone can reason about it. I want these types and helpers to carry descriptive names consistently across all the partial Module1 files. The code must still compile, and memory layout and runtime behaviour must stay the same.

Today these routines pass around std.gk pointers. They step through arrays of them with a fixed 28-byte stride: pqh and pty walk forward, psi and pun walk backward, and psn computes an end pointer as count times 28. From how they are used, std.gk is a wide string element. std.bai appears wherever a char pointer is read from or written to offset 4 (pth reads it, psh writes it), so it is an iterator into such a string. std.dc is the const variant: pwa compares two of them after checking whether the first int is -4, and pvw resets one. The names say none of this. That is the real problem. Anyone touching the boost split/finder glue (pup, pqt, tgi, tgj) or the vector code has to reconstruct the types from offsets.

I'll rename the types throughout. std.gk becomes std.wide_string, std.bai becomes std.wide_string_iterator, and std.dc becomes std.wide_string_const_iterator. Two call targets also change: pvu becomes Decrement, reached from pqp, and pxe becomes vector3d_construct, reached from pxf. I'm not changing any type layouts. Every offset and stride stays as it is: the 28-byte element size, the +4 pointer field, the +8 allocator and range offsets, and the +48 and +56 const-iterator slots in the equality check. The layout assumptions are the part most likely to break, so they must not drift while the names change.

Module1 is a partial class. The same types appear in other files too: DestroyRange, DestroyElement, Difference, Construct and Assign. Those files need the same renames, or the call sites will stop lining up. Assign passes a raw int where oyk now expects a pointer, so it will need an explicit cast to std.wide_string*. The Gap list accessors similarly need explicit pointer casts on their int reads. I'll also check that the renamed type declarations themselves exist with the same sizes. I'll check the rest of the codebase for leftover references to the old names, since any that remain will fail to compile rather than misbehave silently.

One spot is more than a rename. ptb currently calls ptx with the range and the allocator taken from offset 8 of the vector. ptx is probably just a wrapper that forwards into the non-scalar forward copy with default tags. So I'll have ptb call pqh directly with default forward, non-scalar-pointer and range-checked tags. pqh copies element by element via srs and returns the advanced destination, which is what ptb's callers expect. pqh never uses the allocator, so dropping it loses nothing. Still, I need to confirm ptx did nothing extra before going through pqh, such as rollback on failure. Otherwise this becomes a real behaviour change.

There are edge cases to preserve. Empty ranges must still return the destination unchanged. psi's reverse loop must still stop when first and last meet from either side. pwa must keep its -4 sentinel check on the first field. The casts between boost.bqn and the const iterator in pqp, pqr and psp must still reinterpret the same memory, since the iterator adaptors rely on being layout-compatible with the underlying string iterator.

Tests should pin down a few things. Copying into a vector, which goes through ptb and pqh, must produce identical strings and the correct end pointer. Reversing and moving ranges through psi and pun must keep their element order. Splitting a wide string must yield the same tokens, because the split iterator equality goes through pwa. Decrementing a boost iterator through pqp must land on the previous character. A vector3d constructed through pxf must come out initialised the same way it did before.